The ice turret misbehaves in three ways. An enemy it is still freezing gets its full speed back once the slow timer runs out. A big slow step can push an enemy's speed below zero, so it moves backwards. And when firing wraps from the last fire point back to the first, the last point's effect keeps playing. Frozen enemies should stay at zero speed, never below, and only one muzzle effect should play at a time.

In the ice attack, speed drops by speedSlow every physics step while it is still positive, otherwise it is set to 0. If speed is smaller than speedSlow, the subtraction leaves it negative, and the enemy is only clamped on the next step. I want to subtract only while speed is above speedSlow, and fall through to the zero branch otherwise. _TimeSlowTarget waits TimeIceSlowNotHit seconds and then calls _GetSpeed no matter what, so it undoes the freeze even while the turret is still aimed at that enemy. I'll make the restore depend on target no longer being that enemy's transform. I'll keep the existing coroutine rather than add timer bookkeeping, because the turret's current target already says whether the freeze should go on.

For the effects, _checkPointFireAndEffect advances numberFirePoint first. The non-zero branch stops the previous point, but the index-0 branch only plays. So on a wrap I also stop the effect at firePoint.Length - 1, guarded so a single-point turret doesn't stop the effect it just started. A test should build an ice turret, set speedSlow to 2, run briefly and assert speed is exactly 0, not negative. It should then run longer while the target is still held and assert speed stays 0. After that the enemy should still take damage, and its speed should come back once it moves away.